After a hint is bought during a level, quitting back to the map leaves the map's coin counter showing the old balance, because the map was kept waiting under the board. Also, when a cluster completes, the cluster-complete screen and its popups (such as the log-in reward) expect the map to be active underneath. It isn't, so logging in from there fails to pay or close properly. The map should be shown with the current balance in both cases.

When the board is torn down, the quit path already activates mapObjectins, creating it through addMaptoView if it is null. It then sets currentLevel and switches to the menu music. It never refreshes the PanelManager's CoinsText, so a map that sat hidden keeps whatever m_Chips was when it was hidden. The cluster-complete branch only clears clusterCompleted and spawns "ClusterComplete". It leaves the map inactive, even though the screen and its popups probably operate on the map under it, for example the Facebook connect popup paying out through AdRewards.

I'll pull the activate-and-refresh part into one small helper that also writes Data.Instance.m_Chips into CoinsText. Both the quit path and the cluster-complete branch call it before spawning. currentLevel and the music stay in the quit path only, since the cluster-complete screen should not take over those. Tests should pin the quit-after-hint balance (75) and a clean log-in from the cluster-complete popup: reward shown, popup gone, no errors.